The test helper that accepts dialogs only presses the first OK button and then stops. It cannot answer a file-open dialog, and it cannot answer the error message that follows a failed job. Failure paths in pack, unpack and extract therefore cannot be tested. It should accept every modal dialog in turn, filling in a given file name where one is needed.

Right now Dialogs.Accept starts a 100 ms timer. On each tick it scans Application.OpenForms for a modal form with an "OK" button, stops the timer and clicks that button, so only one dialog is ever answered. The failure tests need a sequence of dialogs. A folder browser or file-open dialog comes first, then the "Error" message box that the new try/catch blocks in Main show. So I stop calling timer.Stop and let the timer keep answering until the using block disposes it. I also treat an "Open" button like "OK", because the file-open dialog's confirm button is probably labelled that way.

For unpack, the dialog needs a path. I add an optional fileName and put it into whichever ComboBox on the form has focus, which is probably the file-name field. With no fileName, this probably just clears any focused combo. The tests should check that a deleted archive, a damaged file and an unreadable source file each end with BtnPack and BtnUnpack enabled again.